The model tests no longer reflect how pigs are actually used, and one of them is destructive. The coat test builds a bare rig from a hand-written model file and dresses it directly, so it never checks that a custom pig summoned in play wears a coat in its own pattern and colours. Nothing checks that a summoned pig is rigged and switches from idle to walking when it has to move. The sounds test creates and then deletes the whole Sounds folder, which would wipe out the greet clip the mod now ships. All three should be fixed.

Right now `CoatIsPaintedOnARigWithUvsAndHandedOnAfterDress` writes a `model.gpig` into the test folder and builds a rig with `PigRig.Create`. It then calls `CoatTextures.Dress` with an `onCoat` callback and asserts three things: the callback fires later rather than straight away, the texture ends up on the renderer's first material, and it holds more than one colour. That proves the painter works on one Dutch black-and-white look. It does not prove that a player's custom pig, called through the normal path, gets its own coat. "More than one distinct pixel" is also a weak check, because almost any texture passes it.

I want the coat test to follow the path a player takes. I'll save a `CustomPig`, call `CustomPigs.Definition(pig)` through `Host.Call`, and take the `PigRig` from the pig's `Visual`. The painting is deferred, so I'll wait until the first material's main texture has a name starting with "GuineaPig coat". That way I'm not checking the texture the rig starts with. I'll build two pigs, Dutch and Belted, both Golden and White with the same seed. The first coat must contain the exact Golden and White colours, taken from `PigLook.Rgb` and rounded to bytes, and the two coats must differ. That ties the texture to the look's colours and to its pattern, which the old count of distinct colours could not do. Saved pigs and summoned definitions outlive the test, so a `finally` block has to call `PigSummoner.Forget` and `CustomPigs.Delete` for each pig, even when an assertion fails partway through.

Next, a summoned pig should be rigged and animated. I'll call Gerda and assert `Visual.HasModel`. I'll read the private `_animator` field by reflection, since I don't want to widen `PigVisual`'s API just for a test. Then I'll wait for `CurrentName` to be "Idle". Moving `Host.Me` to (8, 0, 0) should make the pig follow, and the animator should then report "Walk_InPlace". I need the `Visuals` namespace for `PigAnimator`.

The sounds test has a real hazard. It records whether `Sounds` existed and then deletes either the `greet` folder or the whole `Sounds` folder. Now that a `greet` clip ships in `Sounds/greet`, deleting that folder would remove a shipped asset from the test run's output. I'll have the test write only its two wav files and delete only those two files afterwards. The shipped clip will then load alongside `hello`, so `Assert.Single` no longer holds. I'll assert the names are exactly "greet" then "hello". That keeps the point that the 32-bit float file is skipped, and it pins the order, probably alphabetical, which the rest of the test depends on when it indexes `clips[1]`. This assumes the greet directory is always present in the test output, which is worth checking in the build setup.

Outside this file, the animator now draws from `UnityEngine.Random`. That breaks the sleep test in `PigLifeTests`, which seeds once and expects the sleep roll to be the next draw. There I'll reseed with `InitState(1)` on every frame inside the `Until` predicate. The sleep roll is its frame's first draw and the animator draws after it, so the roll still sees 0.25.

Together the tests should pin down a few things. A custom pig's live coat is painted with its exact colours, and its pattern changes the pixels. A called pig has a model and switches between Idle and Walk_InPlace as it stops and moves. Loading sounds keeps the shipped clip, skips non-16-bit files, and leaves the shipped folder in place afterwards.